The Electron test that checks long-conversion prompts counts message boxes by repeating the same log filter for the "[electron-host] dialog.showMessageBox" prefix in two places. One assertion checks that none appear and the other checks for exactly three. Because the filter is duplicated, the two checks can drift apart. I want a single definition, so both assertions are sure to count the same thing and failure messages show the counts.

Right now ElectronTests uses the string "[electron-host] dialog.showMessageBox" twice against _host.Log. First it runs Assert.DoesNotContain with a StartsWith predicate, right after adding rnxVideo002 as an mp4 download that comes back as webm. Later, inside the try block, it runs Assert.Equal(3, _host.Log.Count(...)) with the same predicate. If the prefix ever changes, or one copy is edited and the other is not, the zero check and the three check would quietly be measuring different things. An assertion with no match and one with a wrong count also fail in different shapes, which makes the test harder to read. I'll add a private expression-bodied property, MessageBoxes, that returns the count. I'll place it next to the existing helpers such as Completed.

The property has to be evaluated on each access rather than cached, because the log keeps growing while the test runs and each assertion needs the current value. With one count behind both checks, I'll write the first as Assert.Equal(0, MessageBoxes) instead of DoesNotContain. Both checks then read the same way, and a failure reports the actual count. Nothing else needs to change; the playlist flow and the LongConversionAction assertion keep their current behaviour. The settings test elsewhere gets a similar tidy-up of its own duplicated set calls.